A label whose text and image are both right-aligned only lays out correctly for MiddleRight. With TopRight or BottomRight, the text is pushed right by the image's width, so it runs into or past the image instead of ending just left of it. Separately, a form in the Sweep namespace that has no control box still treats clicks on its header as hits on the close, maximize or minimize buttons. Both should behave correctly for every right alignment and every ControlBox setting, and tests should cover them.

In the label's layout, the client rectangle is first narrowed by the image width. Then a switch on ImageAlign moves the rectangle right by the image width unless the alignment is MiddleRight. So TopRight and BottomRight fall into the default branch and are treated as if the image sat on the left. The fix is to list those two alignments beside MiddleRight in the same case, which keeps the text rectangle anchored on the left for all three. I prefer this over rewriting the switch to test for "any right alignment", because a small change is easier to review. The existing test only checks MiddleRight. I'll turn it into a theory over TopRight, MiddleRight and BottomRight, applying the same value to TextAlign and ImageAlign, so the rendered-pixel check covers each case.

In the Sweep form's header hit-testing, the close-box bounds are checked unconditionally, and the maximize and minimize checks depend only on MaximizeBox and MinimizeBox. A form with ControlBox off draws no such buttons, yet a click there still sets IsMouseDown and consumes the message. Each of the three checks should also require ControlBox.

In the test file, I'll extend the MessageBoxEx test so it goes beyond settings surviving the construction of a second box. It will also show a box with OKCancel and MessageBoxOptions.RightAlign modally over a shown owner form, and assert that the dialog's Owner is that form. It is probably this path that touches the header handling above, though I still need to confirm that. A drop-down left open by an earlier test may throw while painting, and on Mono an unhandled exception would close every form. So I'll attach a no-op Application.ThreadException handler for the duration and remove it in a finally block.